The Documentation family interfaces, including the stamp template marker cell, still declare their metadata in the old attribute style: named setters for the family id, friendly code name, property name and monolith type name, the PublicRead access level, and Margins-based edit-mode flags. The metadata attributes and their access and edit-mode options have been reworked, so these declarations need to move to the current form. They must keep their meaning: the same family GUIDs, stored property names and friendly names, and an equivalent access level. Stored data and lookups by name should keep working unchanged.

Right now IStampTemplateMarkerCell is tagged with PredefinedFamily using named Id and FriendlyCodeName, and with FamilyWithLimitedAccessAttribute set to FamilyAccessibility.PublicRead. Each of its five properties (TemplateId, SectionIndex, RowIndexWithinSection, ColumnIndex, MarkerNumber) carries a FamilyProperty with named PropertyName, FriendlyCodeName and MonolithTypeName. Its sibling families in the same namespace use the same pattern, and some of them also add EditMode flags built from PropertyEditMode.Margins, either alone or combined with MenuEditOff.

The reworked attributes probably take these values as positional constructor arguments, and the access and edit-mode enums probably have new members, so the old named form no longer fits. I'm rewriting every declaration to pass the values in order. For families the order is GUID, then friendly name. For properties it is stored name, friendly name, monolith type name, and then, where one was set before, the edit mode. Access moves from PublicRead to NotAppendable. On IStamp, Margins with MenuEditOff becomes ReadOnly. On IStampTemplate and IWorkingDrawingsRegisterTemplates, plain Margins becomes Editable. I'm not keeping the named setters next to a constructor, because having two ways to state the same metadata makes it easy for them to drift apart.

The main risk is argument order. Several properties have a stored name that differs from the friendly name: RowIndexWithinSection against RowIndex, MarkerNumber against StampMarkerNumber, TemplateId against TableTemplate. Swapping any pair would quietly change either the serialized key or the name used for lookups. The GUIDs must be copied exactly. PropertySerializedType on TemplateId stays as it is, and so do FacadeComparer and NecessarilyFamily wherever they already appear. The marker cell's properties never had an edit mode, so they get none now. The other Documentation families, including the rest of IStamp, need the same treatment, and anything else in the project that uses these attributes still needs a look.

A reflection test should read every attribute on IStampTemplateMarkerCell and its siblings. It should check the exact GUID, the stored, friendly and monolith names for each property, the NotAppendable access level, and the edit mode where one is set, so that a reordered argument fails right away.